Once the last listener leaves an event, the event still counts as present. A broadcast in DONT_REQUIRE_LISTENER mode then fails instead of passing quietly as it would for a name that was never used. An event with no listeners should act like an unused one: quiet when listeners are optional, an error when they are required.

Right now `MessengerInternal.OnListenerRemoved` does nothing. After the last handler is removed, the key stays in `eventTable` with a null value. In Broadcast, `TryGetValue` still finds that key, the `as Callback...` cast gives null, and control falls through to the throw. Because the mode is no longer read at that point, the broadcast fails even in DONT_REQUIRE_LISTENER mode. I fix this at the one shared hook: when the entry is null, drop the key. Every arity then sees an absent name and returns silently. I avoid adding a null check to each of the four Broadcast methods.

The indexer in `OnListenerRemoved` throws on an absent key. This probably works because the remove path writes the combined delegate back before the hook is called, but I still need to check that. I also need to confirm that `AddListener` on a dropped name recreates its entry. Then I update the enum summary, the eventTable summary and the stale null-entry comments in Broadcast. The test should pin three things after the last removal. A default broadcast still throws BroadcastException. A DONT_REQUIRE_LISTENER broadcast passes. Re-adding a listener works again.